Several test suites copy the same main-menu steps to open the save-slot menu, start a new game (sometimes in hard mode) or load a save, and then wait until play begins. Centralise this flow in the shared test boot helper so each copy stops drifting from the others.

In this links test setup, after writing save_0.sav and booting to the main menu, the code opens SelectSaveMenu through the "SelectSlot" button. It then clicks "Load" on the first UISelectSaveSlot and steps until GraphManager.IsGlobalChangesLock is clear and the QuestPanel is active. On timeout it throws with GameBoot.Errors. GameBoot.NewGame already runs the same open-and-wait sequence. The build, progress, world and saves tests each carry their own variant: hard-mode tab clicks, a local OpenSlot helper, and a loading-screen wait. I am moving slot opening into GameBoot.Slot and the play wait into a private WaitForPlay. I am adding GameBoot.LoadSlot and an isHardMode option on NewGame, so this file becomes a single LoadSlot() call.

The wait condition and the "The save did not load." message here stay the same. The world suite's loading-screen wait is replaced by the graph/QuestPanel condition. That is a real behaviour change there, and it needs a look. Tests should still fail with the Errors text when loading hangs.